When a report run goes through this dispatcher and picks report 2, it still lands on the old purchase account register. Report 1 already gives the new sale register with its dialogs. Report 2 should give the matching new purchase register, so both sides offer the same choices and output.

Today the dispatcher in EvneVex sends rptname 1 to Sk_SaleRegister_NOV2009_Main and rptname 2 to PurchaseRegisterAccount_MAIN. The two branches take the same argument list: myform, constring, UseReportDateUniv, cddt1, cddt2, DispStack, DispRecord, LoginOperator, then "", "" and 0. A purchase-side entry point with the same signature is being added as Sk_PurchaseRegister_NOV2009_Main. It asks for purchase or transfer-in bills, purchase returns, debit notes, the ON/NET/PURCHASE AMT columns, the grouping and the suppliers. Rpt_BillSrc is also gaining a purchase option. Because the signature matches, pointing branch 2 at the new function is a one-line swap.

I am not removing PurchaseRegisterAccount_MAIN. Other callers probably still use it, and that needs a look. The new function returns Nothing when a dialog is cancelled, so W_Return can be Nothing. The code after the dispatch should probably be checked to see that it copes with that, as it already must for the sale branch. A test should pin down that rptname 2 opens the purchase dialogs, that cancelling returns Nothing, and that rptname 1 and 3 still behave as before.